Date parameters in recordset commands are written as yyyyMMdd text using the current thread culture. On machines with a non-Gregorian default calendar, such as Thai Buddhist, the year comes out wrong and queries get bad dates. Dates should format the same under every culture.

Right now both places in this file that turn a DateTime recordset parameter into SQL text call ToString("yyyyMMdd") with no format provider. The first declares the parameter as datetime and assigns the quoted value. The second fills the replacements dictionary. The comment calls the format culture-independent, but it is not. A custom pattern is still rendered through the current culture's calendar, so under a culture like th-TH the year is shifted and the server receives a different date. The fix is to pass CultureInfo.InvariantCulture at both call sites. I could force the thread culture around these calls instead, but that leaks into other code. The rest of the codebase is getting the same explicit-provider treatment, so I'll stay consistent. The time-of-day truncation stays as it is. I need to make sure System.Globalization is imported here.

A test should set CurrentCulture to th-TH, then build a command with a DateTime parameter such as 31 January 2024. It should assert that both the parameter value and the replacement text contain '20240131'.